The workbench and chemlab tutorial hookups no longer build now that the step-by-step building component no longer sits under its old fully qualified name. Placing a WorkbenchTable or HQ_Chemlab must still fire its HQ tutorial trigger when construction finishes.

When a WorkbenchTable or HQ_Chemlab build is set up, the code gets its WorkbenchEnable or ChemlabEnable component and subscribes TriggerTutorialHQ to the OnBuildComplete event of the build's BuildStepByStep component. Both lookups spell the type as UltimateSurvival.Building.BuildStepByStep. Building types are being reorganised across the project. Other files now need an added using UltimateSurvival, and an alias that pins BuildingPiece to the UltimateSurvival.Building one. So BuildStepByStep probably no longer resolves under that qualified path, and this switch fails to compile.

I'll refer to it by its simple name, BuildStepByStep, in both cases rather than hard-code another namespace path that could move again. That depends on its new namespace already being in scope here, or a matching using directive in this file, which I still need to check. I also need to check that no second BuildStepByStep type makes the simple name ambiguous, since that is why BuildingPiece needed an alias elsewhere. The subscriptions stay exactly the same. A test should pin down that completing either build still calls TriggerTutorialHQ.